The mobile broadband adapter code no longer agrees with the shared enum types it uses. It still refers to PDP types, auth types and TWWA result codes by names that those types do not define. This blocks the build. Other parts of the module spell the TWWA success code in several different ways (SUCCESS, RC_OK, TWWAERR_SUCCESS). I want the connect and profile-update code to use the names the enums actually define, and to drop imports of namespaces it no longer needs. The connectoid setup, authentication choice and error handling should behave exactly as they do today.

Two paths build an access connectoid from the profile entry: the Connect path and the UpdateProfile path. Each maps entry.PDPTypeSetting onto accessConnectoid.access.PdPType. The IPv4-only member becomes PDPTypeEnum.Ipv4Only, the IPv6-only member becomes Ipv6Only, and a dual-stack case becomes Ipv4Ipv6Both. Each path then maps entry.AuthenticationType to ManagedTWWAWrapper.SetPapChapSettings. The first argument enables CHAP and the second enables PAP, so PAP is (false, true), CHAP is (true, false), and None is handled separately. Every TWWA call result is compared against TwwaReasonCodeEnum.SUCCESS. A failed AddConnectoid or UpdateProfile throws MBException. A failed DeleteConnectoid in the finally block is only logged.

The problem is naming, not logic. The labels this file uses (IPv4_Only, Ipv6_Only, Pap, Chap, SUCCESS) do not match the members the enums now expose. Those members are IP and IPV6 on EnumMBPDPType, PAP and CHAP on EnumMBAuthType, and TWWA_SUCCESS on TwwaReasonCodeEnum. The same mismatch appears across the module. The radio code compares against RC_OK, the network-mode and disconnect code against TWWAERR_SUCCESS, and the band and bearer code uses None and ENUM_RAT_* where the types have RADIOBAND_NONE and TYPE_*. That suggests the callers drifted away from one shared definition.

The fix I want is to bring the callers in line with the enum definitions. I do not want to add aliases or extra members to the enums so the old spellings keep compiling. Aliases would leave three names for the success code and invite more drift. They would also make switch statements fragile, because two labels with the same underlying value in one switch do not compile. So in this file I rename the case labels and every success comparison, and I change nothing else. The switch bodies, the SetPapChapSettings arguments, the exception throwing and the log messages all stay the same.

The imports of sydeTix.AdapterCommonEvents and sydeTix.Utils appear to be unused here, or possibly point at namespaces that no longer exist. I'll remove them and let the compiler confirm nothing depended on them. The same cleanup fits the sibling files, which drop sydeTix.Utils, sydeTix.SCM, sydeTix.MB.EventTypes and an unused MbSM alias.

The renames have to land in every other consumer at the same time, or the build breaks somewhere else. The config manager needs PAP/CHAP and the UNKNOWN default instead of None. The radio code needs On, Off and Undefined. The connection manager needs TWWA_SUCCESS while keeping TWWAERR_NOT_CONNECTED and TWWAERR_NOT_SUPPORTED. The band and bearer checks need the new names too, and further files probably need the same treatment. One edge case needs a look. The config manager matches the configured APN PDP string against the enum's lowercased ToString(). Renaming IPv6 to IPV6 leaves "ipv6" matching. The dual-stack member's new name, however, changes which config string matches, so I should check what values deployed configs actually contain. I also need to confirm that the unchanged dual-stack case label in this file uses the member name that exists now.

For tests, I want to pin the mappings on both the Connect and UpdateProfile paths. IP should give Ipv4Only, IPV6 should give Ipv6Only, and dual-stack should give Ipv4Ipv6Both. PAP should call SetPapChapSettings(false, true) and CHAP should call (true, false). A non-TWWA_SUCCESS result from AddConnectoid or UpdateProfile should raise MBException. DeleteConnectoid should still run in the finally block after both success and failure, and a failure there should be logged, not thrown.